Several callbacks passed to SourceManager.Instance.SpawnEffect take a generic `obj` parameter and then immediately copy it into a local with a meaningful name (`bubbleBreak` in ShowBurst, `go` in the three special-declare handlers). AddToDeclaredInfoList also names its DeclaredInfo parameter `obj`. This redundant aliasing and vague naming makes the code noisier and harder to read. The parameters should carry the meaningful names directly, with no throwaway locals. Behaviour must stay exactly the same. This is a readability cleanup, not a functional change.

Right now ShowBurst passes a lambda `(obj) => { GameObject bubbleBreak = obj; ... }` to SpawnEffect, and the three SpecialDeclareEventArgs handlers each pass `(obj) => { var go = obj; ... }`. In every case the local is only a rename of the parameter. After that the body uses `bubbleBreak` or `go`. It calls EffectDespawn, builds the shake-strength vector, and fetches PlayerDeclaredBoard through GetComponent. The extra line adds nothing. The word `obj` also tells a reader nothing about what is spawned.

The simplest fix is to name the lambda parameter `bubbleBreak` or `go` and drop the local line. The bodies then read the same as before, and nothing else in them has to change. I could instead keep `obj` and rename its uses in the bodies. That would touch more lines and still leave a vague name, so renaming the parameter is the cleaner choice. I should check that the callback's parameter type is GameObject, so `bubbleBreak` keeps the type it had through its explicit `GameObject` declaration. I think the callback is probably an Action<GameObject>, given the explicit assignment, but I'll confirm it in SourceManager. I also need to check that the enclosing methods declare no other local or parameter named `go` or `bubbleBreak`. C# would reject a lambda parameter that shadows an enclosing local. The handlers seem to declare only `_Args` before the call, and ShowBurst has EFString, Pos and ShackLv, so that should be fine.

AddToDeclaredInfoList(DeclaredInfo obj) gets the same treatment. I'll rename the parameter to `info` and update its one use in m_DeclaredInfoList.Add. Callers pass it by position, so they stay unaffected, unless a caller somewhere uses a named argument `obj:`. A quick search for that is worth doing before I finish.

No behaviour changes, so there is no new logic to test. The checks that matter are that the project compiles and that the existing flows still act the same: burst effects despawn after the same delay, and the declare boards still appear. Nothing else in the file needs to change with this.